The debugger event class no longer builds against the Visual Studio debugger interop definitions we now reference. Several event interfaces (breakpoint unbound, can-stop, error, message and symbol-search events) now take their reason, message-type and flag results as typed enumeration arrays, not plain out integers, so our explicit implementations no longer match. The class should implement the current signatures and still return the same values from its stored payload as before, so that debugger events keep reaching Visual Studio with the same message types, reasons and flags.

The event class implements a set of debugger event interfaces explicitly, and the unbound, error and message getters read from the `objects` payload array. `IDebugBreakpointUnboundEvent2.GetReason` unboxes slot 1 as a uint, `IDebugErrorEvent2.GetErrorMessage` and `IDebugMessageEvent2.GetMessage` unbox slot 0 as the message type, and `IDebugCanStopEvent2.GetReason` and `IDebugSymbolSearchEvent2.GetSymbolSearchInfo` just write 0. All of them hand the result back through an `out uint` parameter today.

The interop definitions declare these parameters as arrays of `enum_BP_UNBOUND_REASON`, `enum_CANSTOP_REASON`, `enum_MESSAGETYPE` and `enum_MODULE_INFO_FLAGS`. An explicit interface implementation must match the declared signature exactly, so the `out uint` forms no longer count as implementing the interface at all and the build breaks. I can't adapt around this with a wrapper or an overload; the signature itself has to change to the array form.

For the bodies I want the smallest change that keeps behaviour. The interop convention for these array parameters is that the caller passes a one-element buffer and the callee fills element 0, so I write to `[0]` and cast the existing uint value to the enum type. The payload reading stays as it is: slot 1 for the unbound reason, slot 0 for the message type, with the same null and length checks giving 0 when the slot is missing. The other out parameters in `GetErrorMessage` and `GetMessage` (format or message text, reason, type, help file, help id) keep their `out` form and their existing slot layout, since only the first parameter changed type. `GetSymbolSearchInfo` still nulls the module, overwrites the message with an empty string and reports zero flags.

Edge cases worth keeping in mind: the existing comments say numeric slots must hold a boxed uint and that a boxed int throws `InvalidCastException` with nothing catching it; that stays true because I still unbox to uint before converting to the enum. The new array parameters are indexed without a null or length check, so behaviour with a null or empty buffer depends on callers following the one-element convention; probably worth a look at how Visual Studio actually calls these, but it is not something this change alters deliberately. The enum cast from uint is explicit, so it compiles whether the enum's underlying type is int or uint.

Other places probably need the same treatment: any other debugger interface implementation in the project whose parameters moved from uint to enum arrays, and any code that calls these getters directly and expects an `out uint`. I still need to search for such callers and for other implementations of the same interfaces before calling the build fixed.

A test should pin down that each getter returns S_OK and puts the expected value in element 0: the boxed uint from slot 1 for the unbound reason, the boxed uint from slot 0 for the message type in both the error and message events, and 0 when `objects` is null or too short. It should also confirm the can-stop reason and symbol-search flags come back as 0 and the symbol-search message is emptied, and that the remaining out values of the error and message events still come from their documented slots.